The camera that follows the center cube never eases toward it along z or x. It jumps straight onto the cube's position every frame, so the step-by-step approach set by transSpeed does nothing. The camera should move toward the cube at that speed and only snap into place once it is within one unit on each axis.

Each frame, the camera first steps toward CenterCube by transSpeed.z when it sits more than one unit away on z. It then runs a snap check joined with ||: position less than cube+1 OR greater than cube−1. Every value satisfies at least one of those two sides, so the check is always true. That sets z equal to the cube's z every frame and wipes out the step. The x snap has the same || form, so x snaps every frame too.

Joining the two bounds with && makes the snap fire only inside the open interval (cube−1, cube+1). That is the dead zone the stepping code already leaves alone. Outside it the translate steps now persist. The bounds are strict, so at exactly one unit away nothing happens that frame: neither the step nor the snap runs. That edge case probably still needs a look. I am also fixing the misleading comment.

A test should place the camera well outside one unit and check that it moves by transSpeed per frame and doesn't teleport. Once it is inside the band, it should land exactly on the cube.